When a metadata listing (tables, columns and the like) hits a driver error on a single item, the whole listing currently fails. Callers need a way to mark such errors as non-fatal so the failing item is skipped and the rest is still returned. Callers also need quick access to the error code.

DriverException already holds a behavior (GetBehavior returns _behavior) and a stack of ErrorRecords reachable through ListRecords and Top. It has no way to say whether an error should abort a metadata enumeration. The listing code probably treats every DriverException as fatal. I am adding a boolean flag that defaults to true, so existing behavior is unchanged unless someone opts out. The setter returns this so a throw site can chain it. A separate flag fits better than reusing ErrorBehavior, because per-item skipping is a concern of the listing code, not a general error policy. I am also adding Code() as a shortcut for Top().Code(). If the record list is empty, Top() probably fails, and that needs a check.

The metadata enumeration code in other files has to catch DriverException, skip the item when IsFatalForMetadata() is false, and rethrow otherwise. Tests should pin down four things: the default is true, the setter round-trips and chains, Code() matches the top record, and a listing with one non-fatal failure still returns the other items.